Turning on the Darvas box overlay on a chart draws nothing. The price data already works out Darvas boxes, but the chart never asks for them and the box drawing routine is empty. Each completed box should appear from the bar where it starts to the bar that breaks out of it. Its top should sit at the box high and its bottom at the box low, each in its own colour, with sides in the box colour. Boxes that began before the visible range should still show.

Today the redraw path handles the pivot lines overlay and then goes straight to the formula boxes. Nothing checks the Darvas overlay. clsDrawDarvas.DrawChart takes a Bitmap and has an empty body. The price data has a Darvas calculation, but it exposes no box high, low or start arrays. The arrays it fills are not sized at the start of the calculation, so that needs fixing too. I'll add DBHigh, DBLow and DBStart properties that run CalcDarvas lazily behind a DarvasReady flag, the same way the other derived series are computed once on first read. I'll also size all five Darvas arrays to the last record before the state machine runs.

The drawing class will follow the pivot lines drawer. It takes the chart variables in its constructor, and DrawChart receives the Graphics, borders, options and price data. That way the redraw can call it next to the pivot lines. I'll treat a nonzero DBLow at bar i as a closed box. It runs from DBStart(i) to i, with the bottom at DBLow(i) and the top at DBHigh(i-1). I read the top from the bar before because the breakout bar probably no longer holds the old high. The loop starts at FirstRecord+1 so that i-1 never falls before the first visible record. The start is clamped to FirstRecord so a box opened off screen is drawn from the left edge.

The test extends the existing RSI and pivot lines test. It loads 10, 12, 11, 10, 10.5, 11, 11.5, 13 and turns on the overlay on a line chart. At the x of 3/5/2024 it checks that pixels at 12 and 10 are coloured and the pixel at 11.5 is background. That pins down that only the top and bottom edges are drawn, not a filled box. Lines.modSubs.InitArrays is called first, probably so the Darvas colours are set.